The prompt shown when the backup target folder is missing keeps its dialog in a field of the backup control, even though nothing probably needs to close it from elsewhere. It should be shown as an ordinary modal prompt, with the user's choice handled exactly as before.

Right now, when the target folder is missing, the control replaces "{0}" with utility.TargetFolder in the description. On the dispatcher at Background priority, it calls the ref overload of TaskDialogHelper.ShowTaskDialog, passing the window_MissingBackupTarget field. That overload currently clears the reference once the dialog closes, and sets an owner or centers the window. I am simplifying the helper so that it only hands the new dialog out through the ref and shows it. It no longer nulls the reference afterwards. Keeping this field would therefore leave a closed window attached to the control for no benefit.

The cleaner fix is to call the overload without the ref and drop the field. I still need to check that nothing else in the control, such as a cancel or shutdown path, uses window_MissingBackupTarget to close the dialog. If something does, it needs its own approach. The result handling stays the same: true means Retry. A test should show that the prompt still appears with the folder path filled in, and that Retry and the other choices lead to the same outcomes as before.